The Enemy class uses single-letter local names (t, f, c) in its shape-building and block-refresh code, so it is hard to tell what each holds. Readers should be able to follow this logic without tracing every use. Behaviour must stay exactly the same.

In the Enemy setup code, t holds transform.position while the pivot is moved to zero temporarily. f holds the result of Tetromino.Create(TETType, false), which is looped over to instantiate OriginPrefab blocks. Afterwards t is written back and updateBlocksProperty runs. In updateBlocksProperty, c collects every child Transform except the object's own transform, and is then turned into the Blocks array. None of these names say what they carry. I'm renaming them to savedPosition, enemyData and blocks.

This is naming only. I'll leave the early return on Shape, the dictionary resets, the loop and the exclusion of transform untouched, and I'm not restructuring anything, because the goal is readability with no change in behaviour. Each name is local to its method, so there is nothing to update elsewhere. The same kind of cleanup is going into other scripts, such as foundButtons, separatorSymbol, toAngle, sortedBlocks and numMatched. There is no new behaviour to test. A check that Blocks still lists every child except the root, and that the position is restored after setup, would confirm nothing changed.